Exporting the recorded samples to CSV a second time gives different rows from the first export, because writing the file seems to alter the samples' modes. Every export of the same recording should produce identical rows, so users can save again without corrupting their data.

The existing test records samples, writes one CSV to the desktop, and checks each row against the expected sine, gain and rounded values. It never writes a second time. The comment I am adding states the problem: writing the CSV should leave the samples' modes as recorded. Today it probably converts them in place, so a later write sees already-converted samples and produces other text. The fix belongs in the write path, which should format a copy or compute display values without touching the stored `RecDataSample` entries. Resetting the modes after writing would be more fragile.

For the test, the file name carries a timestamp, so the second export has to land in a later second to get a new name. I wait with `TestEnvironment.RunUntil` until `DateTime.Now.Second` changes. Then I click the write button again and take the last matching file by name. I compare its data rows, skipping the 4-line header and taking `samples.Length`, with the first file's rows.